The PlayerPrefs key strings such as "DB_MAX_STAGE_NO" and "DB_HELP_LAYER" and the stage count of 20 are repeated as literals across the select, game and help layers. A typo in one copy or a change to the number of stages would quietly break progress saving or stage unlocking. Each value should be defined once and shared.

Right now SelectLayer.Start reads the unlocked stage with PlayerPrefs.GetInt("DB_MAX_STAGE_NO", 1) and loops i from 1 to 20 over the buttons named Btn1 to Btn20. GameLayer reads and writes the same key by literal and tests _stageNo == 20 to pick the ending. HelpLayer writes "DB_HELP_LAYER" the same way. Since the key and the count live in several places, they can drift apart. Util already holds shared values such as DEBUG_SELECT, so I put DB_MAX_STAGE_NO, DB_HELP_LAYER and MAX_STAGE there and point every use at them. I don't make a new settings class just for three values.

The key strings must stay byte-for-byte the same, or existing saves lose their progress. MAX_STAGE has to be 20 so the loop bound and the ending check stay as they are. The comment about buttons "Btn1" to "Btn20" still ties the scene to 20, so button names must grow if MAX_STAGE ever does. Other readers of "DB_HELP_LAYER" probably exist and still need a look. A test should check that saved progress from before still unlocks the same buttons, and that clearing the last stage still calls GoClear.